Across the admin pages, form handlers read control values with calls like Title.Text.ToString() and ColumnType.SelectedValue.ToString(). Those properties are already strings, so the extra conversion is noise. It clutters dense handler code and makes readers wonder whether it hides some intended behavior. The wanted outcome is that every handler uses the text values directly, with no change to what gets filtered, stored or parsed. In the add-info handler, that covers Title, Intro, Content, Author, CopyFrom, PubTime, Keywords, Description and VisitFile.

In the add-info button handler, each field is read as this.X.Text.ToString() and then passed to Ralnelia_Function.InputText or FileNameFilter, or to Convert.ToDateTime for PubTime. The Text property of a text control is already a string, so the ToString() call returns the same value. The call does nothing except lengthen every line. The same pattern runs through the sibling handlers: the info modify page, the single-page editor, and the column add and edit pages (which also call SelectedValue.ToString()). The tag parser does the same on elements of a string array from Split. So I'll clean up all of these places together rather than just this one handler.

I'll drop only the redundant ToString() on values that are already strings. Request["..."].ToString() is a different case and I'll leave it alone. That indexer may return null, and the existing null checks and Replace calls around it have their own logic. Changing those is outside this cleanup. The try/catch around Convert.ToDateTime stays as it is, so a bad date still falls back to the default PubTime.

There is one edge case to check. If Text could ever be null, the old code would throw at the ToString() call, while the new code passes null on to InputText or FileNameFilter. How those helpers handle null still needs a look. In normal use the text controls return an empty string, not null. Tests should pin down that submitting the add form stores the same Title, Content, Keywords, VisitFile and other values as before, and that an unparsable PubTime still falls back to the default time without raising an error.